A failed or interrupted firmware upgrade leaves the tool in a bad state. If the upgrade worker throws, the completion handler crashes instead of reporting a failure, and device search stays paused. A device the package has no firmware for, such as a bootloader-only package, crashes the selection step. An aborted, mismatched or cancelled transfer leaves the bus at the upgrade baud rate. Clearing all devices reports them as removed but keeps listing them. Incoming frames can crash when a device times out at the same moment. Upgrades should end cleanly and report their result, whatever happens.

Several paths in the upgrade and device-tracking code assume that nothing goes wrong. upgradeWorker_RunWorkerCompleted reads e.Result directly. When DoWork has thrown, reading Result rethrows, so the GUI never gets UpgradeComplete. Whatever DoWork paused also stays paused: the status thread and the device search. Any caller blocking on the completion event waits forever. I want the error case handled there. It should clear localStorage, resume statusThread, call ResumeSearch, and raise UpgradeComplete with a failed UpgradeCompleteEventArgs. I am inferring that this matches what the worker does at its own normal end, and I still need to check that against DoWork. Catching inside DoWork would not cover every throw site, so the completion handler is the one place that sees them all.

In the transfer loop, the device is switched to a faster baud rate and only switched back on the success path. The device-abort branch (Data[0] == 255), both COUNT_MISMATCH returns, the INCOMPLETE_TRANSFER return and the CANCELLED return after the loop all exit early. Each of them leaves the bus away from 250. Before each of those returns, I check baudRate against 250 and call changeBaudRate(250). Moving this into one wrapper around the state machine is an option, but the returns are few and explicit, and it would mean reshaping a long method. Near the start of the same method, metaInfo.AvailableFirmware(device) can return null when the package lists no firmware for that device. Calling .Version on it then throws. I treat null as SifVersion.Unavailable, so the version comparison still has something to compare.

The device dictionary is a ConcurrentDictionary, and the timeout removal handler does not take the lock. Every ContainsKey followed by indexing can therefore hit KeyNotFoundException if the timer fires in between. This affects both the name-frame branch and the update branch under the lock. A single TryGetValue, followed by use of the returned DeviceStuff, closes that gap. The entry might be removed just after we fetch it. That is harmless, because we only update an object that is about to be dropped.

clearAllDevices raises REMOVED for every entry but leaves both the entries and their running timers in place. The devices keep appearing in listings, and each one is later removed, and probably reported, a second time when its timer fires. I stop each Timeout, raise REMOVED, and then clear localStorage. Stopping the timer before raising the event matters, so that no second removal can start while handlers run.

There is also a catch in the file-loading path that returns false without setting lastUpgradeResult. Callers then see a stale or meaningless result. Setting it to MISSING_FILE gives the failure a reason. Related fixes go in elsewhere: the synchronous upgrader unsubscribes from the static UpgradeComplete after its wait; the firmware backup is cleared before being refilled; and hex type 02 records are read as segments shifted by 4.

Tests should pin down the following. After clearAllDevices, storage is empty and a timer elapsing raises no further REMOVED. A worker that throws yields exactly one UpgradeComplete with failure, and search is running again afterwards. A package with no firmware for the device does not throw when selection begins. After a device abort, a count mismatch and a cancellation, changeBaudRate(250) has been called whenever baudRate was not already 250. A failed load leaves lastUpgradeResult at MISSING_FILE.